Cancelling a publish or preview leaves the shared cancel state set until the next page build begins. Meanwhile, other work that checks it, such as probing newly added videos, can probably be aborted for no reason. Cancel should stop only the current run, and everything after it should start fresh.

Today the start routine for a page build clears VideoItem.gCancelCommandFlag just before it disables the preview and publish buttons and launches backgroundWorkerPage. Cancel sets that flag, and nothing clears it again until the next preview or publish. The flag is global, so a probe or conversion started in between probably sees a stale cancel and quits. Clearing it at start also means the reset depends on the user running another build.

I will move the reset into the worker's completion handler, next to re-enabling the buttons and before the e.Error check. That way it happens on every exit path: failure, cancellation or success. Because the handler runs only after the worker has finished, no conversion still in flight can see the flag cleared halfway through a cancel. The test should publish a clip and cancel once progress starts. It should then check that labelStatus reads "Cancelled", that html5video.html does not exist, and that no Theora conversion is recorded for the item.